In the UBL loop that records invoices and receipts referenced by a credit or debit note, the local names are hard to follow. The loop variable `cdp_aux` is actually a document reference, not a CDP. `DiCDP` holds the text of the number after the hyphen, and its name does not say so. I want the loop to read clearly so that later maintenance is less error-prone. Its behaviour must stay exactly as it is.

The loop walks `listDocumentoReferencia`. For each entry it reads `DocumentTypeCode.Value` into `tipoCDP`. It acts only on the types in `TIPO_BOLETA` and `TIPO_FACTURA`. For those it splits `ID.Value` at the first hyphen: everything before it becomes `Serie`, and everything after it becomes the number string. That string goes through `int.TryParse`, so a bad number such as "F001-ABC" leaves `Consecutivo` at 0. The result is passed to `AdicionarDocumentoReferencia`. The trouble is only in the naming. `cdp_aux` suggests an auxiliary CDP when each item is a `DocumentReferenceType`. `DiCDP` gives no hint that it holds raw number text. I'll rename them to `documentoReferencia` and `numeroTexto`, which fit the Spanish naming already used in the surrounding code.

I'm deliberately not pulling the repeated `ID.Value`/`IndexOf('-')` calls into a helper, and I'm not touching the parse-failure handling. Either would change behaviour or widen the scope. That includes the case of an ID with no hyphen, where `Substring(0, -1)` throws. Both names are local to the loop, so nothing else needs to change. Still, I'll search the rest of the method for any later use of `cdp_aux` or `DiCDP` before committing. A test for this should confirm that "F001-123" gives series "F001" and number 123, that "F001-ABC" gives number 0, and that a reference whose type is neither receipt nor invoice is skipped.